The scenario goals dialog test expects the first goal row to show the bare key "generic.rank". The rank row now shows its rank values, so the test should expect the localized text built with the rank (1) and total (3). Otherwise it checks stale output.

The test opens the goals dialog and collects the ScenarioGoalRenderer rows. It then compares each row's TMP_Text text against plain keys: "generic.rank", "generic.yes", "generic.no". The first row is the rank objective (ObjectiveId 4, Progress 1). Its label is probably now produced by a parameterized localization call rather than the raw key. In that case the bare-key expectation no longer matches what the renderer writes. Hardcoding whatever string the test localization returns would be brittle. Building the expected value through the same helper, L.LT("generic.rank", 1, 3), keeps the assertion tied to the formatting rule instead of the test stub's output.

The arguments 1 and 3 should match how the renderer feeds the rank values. I still need to check that against the renderer code, because it is not obvious where the 3 comes from. The other two rows keep their plain keys, and the toggle, progress and tooltip assertions stay unchanged. The test should pin that only the rank row is formatted with its values.